The SNMP discovery argument handling no longer builds against the current discovery options record and the SNMP version parser. The options record has renamed its parameters, and the version parser now hands back its result instead of updating a value the caller passes in. Both the named-device scan and the ad-hoc address scan must build valid options again. Nothing the tool accepts or returns should change: defaults, error messages, hints and the refusal of SNMPv3 on the address path all stay as they are.

There are two ways to build SnmpDiscoveryOptions here. For a configured device, I pass null for the address and community, 161 for the port and V2c for the version as placeholders, and DeviceId picks the agent. For an ad-hoc scan, I trim the target, default the port to 161, parse the version and pass the community. Both constructor calls use named arguments: Target, SnmpVersion, SnmpCommunity and Subtree. The record's parameters are now Host, Version, Community and ExtraSubtree, so both calls have to change. I'll keep named arguments rather than positional ones. Several of these values share a type (the nullable strings, the subtree inputs), and positional order could swap them without any error.

SnmpEndpoint.TryParseVersion now takes an out parameter instead of ref, so the call site changes to match. I still initialize snmpVersionValue to V2c. When snmpVersion is null the condition short-circuits and the parser never runs, so that initial value is the default. When parsing fails, whatever the out leaves behind doesn't matter because we return the error first. The comment about the configured-device placeholders names the old fields, so I'll update it to Host, Community, Port and Version so it stays accurate.

Tests should pin the following. A named device yields a null Host and Community, port 161, version V2c and the device's Id. A target gets trimmed into Host. An omitted port becomes 161. An omitted version stays V2c. V1 and V2c parse correctly, while an unknown version returns the "Unknown SNMP version" error. V3 is still refused on the address path. Subtrees and the extra subtree pass through unchanged.